The save code for sonstige Erwerbe, and for the sibling item types, writes currency and lump-sum flag as bare numbers (100 and 0). Readers cannot tell what these mean, and the same meaning is repeated in many places. The wanted outcome: these fields are written from named values in the shared globals, and the stored values stay exactly the same.

On every write, the sonstige-Erwerbe path sets _isErwerbe.Waehrung to the literal 100 and _isErwerbe.IsPauschalwert to 0, whatever gegenstand holds. The Vorerwerbe, Erbfallkosten, BesAufwendungen, AndVermaechtnisse, Hinzurechnungen, KostenGebuehren and Betrieb writers do the same. Some of them wrap the literal in a (short) cast and some do not. The magic numbers mean "Euro" and "no flat value", but nothing in the code says so.

I will use the Waehrung and PauschalerWert enums from Torderel.DORVAFEN.Basis.Globals. I cast each to short because the data object fields are short. Referring to these enums is why each file needs the using directive. A file-local constant would remove the number but would still duplicate the meaning in every writer. The enums give a single source. The one thing to check is that Waehrung.Euro equals 100 and PauschalerWert.Nein equals 0, so nothing stored changes. A test can save an item through each writer and assert that Waehrung is 100 and IsPauschalwert is 0. Other literal flags, such as IsStundungP25 = 0 and IsInlandP121 = 0, stay as they are for now.